The EDI controller's ACCOUNT and DATABASE members are typed as bool and both throw on access. EDI screens need them typed the way other controllers expose them: ACCOUNT as a Ledger, and DATABASE as a real database handler they can use. The class also still references WinForms and drawing namespaces it does not need.

Right now EDI_Controller declares ACCOUNT and DATABASE as bool properties whose getters throw NotImplementedException. No caller can treat them as a ledger or a database handler, so any screen code that reaches through them to use their members won't type-check. The other controllers I'm aligning with, the rights host and Subscription, expose or are being moved to expose ACCOUNT as Ledger and are being moved to a DatabaseHandlers instance for DATABASE. Matching that here keeps the call sites consistent across controllers.

For DATABASE I'm using a get-only auto-property initialised to a new Database.DatabaseHandlers, the same pattern STOCK uses elsewhere. That means it no longer throws on access. ACCOUNT keeps throwing, but now under the Ledger type. Ledger's constructor is becoming Ledger(bool forSalesLedger), so I'm not building one here until I know which ledger EDI needs.

The System.Drawing and System.Windows.Forms usings look unused. I still need to check that dropping them compiles. I'll also collapse the single-line throwing properties like Sections, without changing behaviour. A test should pin down that DATABASE returns a non-null handler without throwing, and that the same instance comes back on repeated reads.